The POM controller that handles SMS token validation, PIN reset ("blanqueo de PIN") and loan simulation stops compiling now that the shared logging and CRM types have been consolidated across the wrapper projects. It still refers to the old log-type member names, pulls in namespaces that clash or no longer supply what it needs, and relies on description lookups that the compiler can no longer resolve cleanly. I want this controller to build against the consolidated types again, with the same responses, descriptions and log entries as before, so the API project can be deployed.

Today the controller writes its read-only-role and missing-configuration warnings with `TipoLog.Warning`. It fills `_op.Descripcion` and the `mcs_name` field of the approval record with bare `GetDescription(...)` calls, which rely on the `using static Fenberel.Wrapper.Entidades.Funciones` import. It also has `using Fenberel.Wrapper.Entidades.CRM` and `using System.Web.UI.WebControls.Expressions` at the top. The other controllers are being moved to the consolidated names at the same time. They use `TipoLog.Error` instead of `ERROR` and a bare `OrigenExterno.Desplegable`. The BUS business class drops `Constantes.TipoLog.Trace` for `TipoLog.Trace` and also loses its `Entidades.CRM` import. So this file has to follow the same single `TipoLog` and the same set of namespaces.

The likely cause is ambiguity. Once `TipoLog` lives in one place, `Warning` no longer exists as a member there. The consolidated type spells that level `WARNING`, even though it spells error as `Error`. The casing is inconsistent, but I have to match what the type declares, not what looks tidy. The `Entidades.CRM` import probably now brings in a name that collides with something from `Entidades` or the `Funciones` static import. Possibly that is `TipoLog` itself, or another `GetDescription`. Dropping that import matches what the BUS class does. The WebForms `Expressions` namespace has nothing this controller needs. The CRM query types this code works with, such as `QueryExpression` and `ConditionExpression`, come from `Microsoft.Xrm.Sdk.Query`, so I import that namespace instead. I still need to check which query types the file actually uses, and make sure nothing else it relies on came only from the removed import.

For the description calls, I could also resolve the clash with a using alias or by removing the static import. I prefer writing `Funciones.GetDescription` at each call site. That is explicit and immune to whatever else named `GetDescription` comes into scope later, and it leaves the static import alone for any other helpers the file may use from it. The same applies to both enums involved, `TipoEventoEnum` and `TipoGestionDeAprobacionEnum`. The call that builds the `mcs_name` string needs the same qualification, or the approval record name would fail to compile.

Behaviour should not move. The read-only-role checks in token validation and PIN reset still log and return the `USUARIO_SOLO_TIENE_ROL_LECTURA` event. The null-response, invalid-token and person-not-in-CRM branches still set the same description and event. The log calls keep passing `LogEventLevel.Error` alongside a warning-typed entry. I am only renaming the type member, not revisiting that pairing. In the loan simulation path, the null-configuration branch still logs and then goes on to construct `PrestamosNegocio` with the null config. That flow is outside this rename, so I leave it unchanged.

Beyond this file, every other reference to the old `TipoLog` members and to `Constantes.TipoLog` in the solution must move to the consolidated names too. Other controllers with bare `GetDescription` calls may hit the same ambiguity. The build is the first check. I also want to search the whole solution for `TipoLog.Warning` and `Entidades.CRM` to catch stragglers.

A test should pin down a few things. A read-only user gets the `USUARIO_SOLO_TIENE_ROL_LECTURA` event and a log entry tagged with the warning type. The PIN-reset failure branches fill `Descripcion` with exactly the same text as before. The approval record name still starts with the `Canales_digitales` description followed by a hyphen and the account name.